When a match clears flowers in a part of the board that is walled off from every spawner, the flowers above the gap should still fall to fill it. Nothing should be lost or duplicated, and the sprites on screen must match the board afterwards. This case needs a regression test so the behaviour stays correct.

Gravity and refill are probably driven from the spawners, so a region sealed off by a full wall row may never get its fall pass. It may also be handled only partly, leaving sprites out of step with the board. I want a test that builds exactly that case: a calm board from TestLevels.CalmWith(7, 3, 7, 5), row 5 replaced by all walls, and the move at (7, 4) that makes the match below the wall. I reuse the existing Level/Move/F helpers rather than a new fixture.

The checks cover rows 6 to 8 of the 9-wide area. The area holds 27 cells and the match clears 3, so exactly 24 flowers must remain, since no refill can come in. Rows 7 and 8 must be full in every column, which shows the flowers slid down. For each cell, the dspFlowers sprite must be enabled only where a flower exists. Its m_SpriteName must be "Flower" plus the two-digit flower id, and its localPosition must equal BoardCor2FlwPos, so that stale or mispositioned sprites are caught. The game-side fix still needs a look if this fails.